Three gaps show up when working from the command line. First, filling a multi-line text field with a value that contains a line break writes the text but reports that field as not done. Second, exporting to Word keeps each paragraph's type size but drops bold and italic, so headings and emphasis come out plain. Third, making a PDF/A archive copy of a password-protected PDF is refused even when the user supplies the password. Filling should report success truthfully, the Word file should keep bold and italic, and a password-protected PDF should archive once the password is given.

Filling a text field selects all of its text, replaces the selection with the new value, kills focus, and then checks success by comparing FieldValue(annot) against the requested text with a plain equality. For a single-line value that works. For a multi-line field given "1 High Street\nSpringfield", the value the form layer stores probably comes back with different line endings than the caller sent. The exact string comparison then fails, and the fill reports the field as not done even though the text is there. My fix is to normalise both sides with ReplaceLineEndings before comparing. I prefer that to rewriting the caller's input, because the stored value stays whatever the form layer writes.

To test this properly, the fixture's "name" field has to be multi-line, so I give it /Ff 4096. The Fill test should take the job's JSON result and assert that every entry in "fields" has "done" true. That catches the false report directly. The stored value should also compare equal to the input after normalising line endings, since I won't pin down which line ending ends up in the file.

The Word export builds each paragraph as a run with an optional w:sz in half points, clamped from 2 to 3276, and it has no idea which font the text used. The paragraph reader has to carry the font name along with the text and size, so the tuples in Read and Paragraphs gain a Font. From that name I decide bold and italic. Rather than parse names like "Helvetica-Oblique" myself, I run them through FallbackFonts.ChooseFor, which already maps a PDF font name to a face, and I check whether the chosen face contains "Bold" or "Italic". That puts the naming quirks, Oblique included, in one place. I still need to confirm that ChooseFor with zeroed flags really maps Helvetica-Oblique to an Italic face. A run with neither style and no size should get no w:rPr at all, so the run-properties element is only written when it has something in it.

The Word test therefore needs a PDF with three lines in Helvetica-Bold, Helvetica-Oblique and Helvetica, built with TestPdf.Build. After export it splits document.xml on "<w:p>", finds the single paragraph holding each line, and collects which of w:b and w:i appear in it. The heading should show only bold, the draft line only italic, and the plain line neither. That last check guards against styling leaking into ordinary text.

CreateArchiveCopy currently refuses outright when IsPasswordProtected is set and tells the user to remove the password first. A document that was opened with its password should instead be copied without encryption, since PDF/A can't carry any. I swap SaveToBytes(true) for the unencrypted bytes, which I get from PlainBytes, and drop the refusal. Opening the PDF already required the password, so nobody gets a plain copy without knowing it.

The archive test should protect the Words fixture with "pw" through the protect job, archive the locked file passing "--password pw", and then keep the existing checks: the message mentions PDF/A-2b, and the XMP declares part 2 and conformance B. I need to make sure the archive job accepts --password the way the other jobs presumably do.